On the tax invoice form, retyping the quantity or price of a line taxes it at the wrong rate. The form infers each line's rate from its current tax and amount, but receipt taxes are rounded. A 25 line carrying 3 tax becomes 12 %, and a taxed 4 line whose 0.4 tax rounded to 0 becomes tax-free. A typed line should instead be taxed by what was sold: the VAT rate for taxed items, and no tax only for a line made entirely of tax-free receipt items. Separately, the form's boxes do not lay out evenly or fill their host.

Today, when a line's quantity or price is typed, the recalculation takes the line's old amount and tax and divides one by the other to get a rate. It falls back to VAT_RATE only when the amount is still zero. That works only if the stored tax is exact, and it is not. Receipt taxes are rounded per line. A line of 25 with tax 3 gives 12 %, so retyping its quantity to 4 taxes 100 at 12 instead of 10. Worse, a taxed line of 4 whose 0.4 tax rounded to 0 looks like a 0 % line, so typing 10 on it leaves it untaxed. The rate belongs to the item sold, not to the rounded figures.

I considered reading the rate back more cleverly, for example by rounding the ratio to the nearest known rate. Small amounts make that hopeless, because 0 tax on 4 says nothing. The reliable source is the receipt line's TaxSalesH_CODE and the tax group behind it in StoreTax. So I keep only two outcomes: VAT_RATE, or zero for a line that is tax-free. The header comment on IsTax has to say this instead of "at its own rate".

To know which invoice line is tax-free, I need to tie each line to the receipt lines it came from. When the header loads, the invoice built from receipts has one line per receipt line for the first rows. The last row gathers all the remaining receipt lines. So for row r I take the single POSD at r, or, on the last row, everything from r on. The line counts as tax-free only if that set is non-empty and every member is tax-free. A mixed last row is taxed at VAT, which is the safer reading. I keep these in a set of TMItem, cleared on every load, and look the line up by reference in the calculation. An invoice with no receipt lines behind it yields empty sets and so VAT for every typed line, matching the old fallback for new lines. Whether POSDList can be null rather than empty for such invoices still needs a look.

A receipt line counts as tax-free when its group has no visible detail whose tax is visible and has a non-zero rate. That check respects HIDE on both the detail and the tax. A group I cannot find also counts as tax-free, so a missing tax setup never invents tax. Lines that are not typed are untouched: they keep their own amount and tax, including across a switch to no-tax and back, since the recalculation only runs on typed lines.

While in this control I also fix the layout. The main and item tables get percent row styles, so rows share the height instead of collapsing. The year, month and day boxes are set to no docking so their fixed widths take effect. The control docks to fill its host.

The test should build two receipts for one customer. The first holds a taxed 120 line with tax 12 and a tax-free 30 line. The second holds a taxed 25 line with tax 3 and a taxed 4 line with tax 0. The test should switch the invoice to tax-free and back and check that every line keeps its own tax. It should then type quantities on lines 2 to 4 and expect the tax-free line to stay at zero, and the two taxed lines to be taxed at 10 % even though their stored taxes imply 12 % and 0 %.